When someone adds a sequence to a playlist in the playlist editor, the new entry shows no meta information, such as duration or media, until the whole playlist is refreshed, for example by reopening the show. Entries that are added later should read their meta information at once, just as entries loaded with the playlist already do. Users expect to see the details of what they just added, and any code that reads those details should not see stale values.

Today `Playlist.Sequences` is a plain auto-property holding an `ObservableCollection<Sequence>`. The only way meta information gets read is `RefreshMetaInformation()`, which walks every sequence and calls `sequence.RefreshMetaInformation()`. Whoever loads a playlist probably calls it once, so anything the editor adds to the collection afterwards is never refreshed. I'll turn the property into one backed by a field. The playlist subscribes to `CollectionChanged` in the constructor, and a static handler refreshes each item in `NewItems`. That covers adds, inserts and replaces without touching every caller that adds entries. Making callers refresh entries themselves would be easy to forget. The setter must move the subscription: it unhooks the old collection, takes the new one or an empty one when given null, and hooks that. This matters because object initialisers such as the test rig's `new Playlist { Sequences = new(...) }` replace the collection wholesale.

One thing needs care. Sequences that are already inside a collection when it is assigned do not raise `Add`, so assigning does not refresh them. They still depend on `RefreshMetaInformation()`, and that stays the way it is. The copy constructor probably also assigns or fills `Sequences` and needs a look to make sure it still goes through the setter or the live collection. Tests should check three things: adding to `Sequences` refreshes that entry, an entry added after the collection is replaced is refreshed, and the old collection no longer drives the playlist.